The water-kill collision handler in WaterKillPlayer uses unclear local names, `component` and the misspelled `abillityFromAnimal`. These make the player-versus-other-animal damage logic hard to read. Rename them descriptively so maintainers can follow it, and keep behaviour exactly as it is.

OnCollisionStay fetches the Animal from the colliding transform and then gets its Health ability. If the animal is Player.Instance, it applies 1 damage and calls GameManager.Instance.DieCauseOfWater once Value is at or below 1. Any other animal that has Health takes 10000 damage. The logic is fine, but the locals `component` and `abillityFromAnimal` hide what they hold, and the second one is misspelled. I'm renaming them to `animal` and `health`, which match their types and how they are used. I'm not restructuring anything, such as pulling the thresholds into fields, because that would widen a pure readability change.

Every comparison and amount stays the same: the `== Player.Instance` check, `<= 1f`, the null check on Health only in the non-player branch, and the existing comment that the player must have Health. Both names are locals, so no other code needs to change. There is no behaviour to test beyond confirming it still compiles and the water damage still works as before.